Level files read wrongly on devices whose locale uses a comma as the decimal separator. Obstacle positions and rotations come out misread, or the level fails to load. The same level file should load identically on every device, whatever the system culture.

At the moment LevelFactory turns each obstacle's "x", "y", "rotY" and "rotZ" strings into floats with a bare float.Parse, so it uses the current culture. The level creator writes these values with float.ToString, which uses the current culture too. The two only agree when both run under the same decimal separator. A file written with "2.5" then gets misread or throws on a de-DE device. Forcing the runtime culture to invariant would also fix it, but that changes behaviour elsewhere. The better fix is to parse these four fields with CultureInfo.InvariantCulture.

The writer has to change to match, and write with the invariant culture as well. Otherwise an editor running under a comma locale would write values the factory would misread. A test should switch CurrentCulture to de-DE, feed ParseData a level with fractional values, and check the parsed positions. It should also check that the creator writes "2.5" rather than "2,5".